When a directory comparison or synchronization runs with recursive mode, it fails as soon as two files or folders in different subdirectories share a name, for example two readme files in separate subfolders. Recursive runs should work on such ordinary trees, and each level should compare only the items that belong to that level.

Both the destination and the source listing call c_RVB with the recursion flag set from options.Recursive == RecursionMode.Recursive. In recursive mode that flattens the whole subtree into one list. The comment notes that the result is keyed by item name, so a second item with the same name makes Add throw. Nested trees with repeated names therefore break. Even without a clash, deep items would be matched by bare name against the wrong level. The listing has to cover only the current directory, so I pass false in all four calls, both in the c_CWB-then-null-path branch and in the direct-path branch.

Non-recursive mode behaves as before, since the flag was already false there. I still need to confirm that recursion itself happens elsewhere, probably by descending into matched subdirectories and running this logic again. If it does not, recursive mode would silently stop at the top level. A test should use a nested tree that repeats a file name in two subfolders. It should check that the run no longer throws and that the nested files are still processed.